When an update in the AHOBPR business manager hits a change conflict, the local changes are kept but never written back. The method still reports success, so callers believe the data was saved when it wasn't. Conflicted updates need to actually persist, or honestly report failure and log the error. Separately, an error while marking a registry flag for deletion escapes the method's error handling.

In the update path, the ChangeConflictException handler calls ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and then sets updateStatus to EntityStatus.Success without calling SubmitChanges again. Resolving only reconciles the in-memory state; nothing reaches the database, so success is reported for a write that never happened. The comment even says "without resubmitting". I'll resubmit once after resolving, using ConflictMode.FailOnFirstConflict. Success is set only if that second submit goes through. If it throws, I log through _sharedManager.LogErrorMessage, the same way the other handler does, and set EntityStatus.Fail. A single retry is enough. Looping on conflicts could spin under contention, and a second conflict really is a failure worth surfacing.

In the registry flag delete, DeleteOnSubmit runs before the try. If FirstOrDefault returns null, or the call throws for any other reason, the exception skips the handler and isSuccessful is never set. Moving the call inside the try routes it through the existing handling. Tests should check that a conflicting update ends up persisted with Success, that a conflict on the retry yields Fail with a logged message, and that deleting a missing flag id reports failure instead of throwing.